Interstitial ads leak in the game scene. When a new ad is requested after a restart, the previous ad object is never destroyed, and going home leaves the current ad alive too. Each superseded ad should be cleaned up so ads don't pile up over repeated games.

In KontrolerIgre, RequestInterstitial overwrites the interstitial field with a fresh InterstitialAd without releasing the old one, and home() just loads StartMenu and leaves the current ad alive. So every restart leaks one ad, and leaving the scene leaks another. The fix is to destroy the existing interstitial, when there is one, before a new one replaces it in RequestInterstitial, and to destroy it in home() before loading the menu. The null check matters because the first request has nothing to destroy. home() calls Destroy without a check, which assumes an ad is always requested before home can be reached. That still needs a look.

The test RestartAndHome should record InterstitialAd.live at the start and check it at the end. It plays one game with a restart, then a second game that ends with home. Afterward, live should be exactly one higher than at the start. That one is the first game's last ad, which is left undestroyed because that game never goes home. This assumes the fake counts live ads in a way that matches.